When the studio asks this kind of occurrence to show or hide itself, for instance from the occurrence tree, nothing happens: it stays visible and the view is not redrawn. Hiding and showing should take effect at once. Callers also need a way to find an occurrence's derived drawing counterpart.

The base occurrence's SetVisibility is an empty virtual, and this class does not override it. A show or hide request therefore changes no state and triggers no redraw. I'll override it here. It records the request in VisibleByUser, so the user's choice is kept apart from the effective Visible flag, and then sets Visible too. If a view is passed, it calls Render on that view. A null view is allowed: the flags still change and the redraw is simply skipped. This suits callers that change visibility before a graphics control exists.

The other need is to find the derived drawing occurrence behind an occurrence. I'll add a virtual method whose default returns the object itself when it implements IDerivedDrawingOccurrence and null otherwise. Subclasses that stand in for a derived occurrence can then return another object. Callers in the studio control probably use both methods, and that still needs a look. Tests should pin down three things. Hiding with a null view sets both flags false without throwing. Passing a view calls Render once. The representative method returns null for a plain occurrence and the same instance for one that implements the interface.